The project's `ArrayList` exposes its element count through a method called `S3H()`. It is unclear what that name means, and it sits next to the readable `Get` accessor that every loop uses with it. That makes routing code like the channel segment ordering harder to read and review. Every bounds check and every buffer size depends on this call. The count accessor should have a plain name that says it returns the number of elements, and all callers should use it, with no change in behaviour.

In this file, `CalculateCellOrders` uses `segments.S3H()` three ways. It sizes the `neighbors` array, it bounds the loop that fills that array, and it bounds the nested `i`/`j` pair loops, where `j` starts at `i + 1`. The method that builds the ordered result uses the same call to presize the `handled` set through `ListHelpers.y7y` and to presize the new `result` list from `orderedSegments`. It also bounds the loop over the sorted segments and the loop that puts untouched segments back at their old index. `CreateEdgeCellInfos` uses it to size its `result` array and to drive its loop. In every place it means "how many elements are in this list", and the name hides that.

Nothing is broken in behaviour. The problem is readability. Each caller pairs this count with `Get(index)`, so a reader has to know by convention that `S3H` is the size. A clear name fixes that. I'm choosing `Size()` because it reads naturally beside `Get` and says exactly what comes back.

I considered two other options. One is to keep `S3H` and add a second, well-named method that forwards to it. That leaves two names for one thing, and the unclear one would keep spreading through new code. The other is to rewrite these indexed loops as `foreach`, or to expose a `Count` property. That changes the shape of loops that rely on index positions: `neighbors[i]` and `cellInfos[i]` must line up with `segments.Get(i)`, and the reinsert step depends on each segment's original index. A plain rename keeps every loop, including the `i + 1` start and the `<` comparisons, exactly as it is.

Edge cases only matter in that they must not move. An empty channel still gives zero-length arrays and loops that never run. The `result` list is still presized to the count of `orderedSegments`. The `handled` set still gets the segment count as its argument. Because the method body stays the same, the values do too, so the risk lies in missing a call site, not in changing logic. Other unclear names nearby, such as `C3T`, `K3x`, `k3i` and `y7y`, stay as they are. This step is about the size accessor alone, and folding more renames in would make it harder to check.

The rename has to reach every caller across the project, or the build breaks. That includes the path search expansion code, which sizes its interval and cost buffers from `uniqueIntervals` and grows `maxCosts`. It also includes the interval pool that pads `bufferIntervalBuffers` up to `size`, the edge comparer's group assignment, the cell width calculation, and the `ToLineSegment` extension. That extension's comment names the accessor, so the comment text should change along with the call. Beyond the ones I already know about, other callers probably exist, so I'll let the compiler find them after renaming the method on `ArrayList` itself.

For tests, the main check is that the project builds with no remaining reference to the old name. The existing routing behaviour should then come out the same. A small direct test should pin down that `Size()` returns the number of elements after adding items, and zero for a new list. Another should check that `ToLineSegment` still returns null once `index` is greater than `Size() - 2`.